Under Mono, the payment grids on the distribution forms go wrong when the data is reloaded. They either lose the columns defined by their table style or keep showing the old rows instead of the freshly filled ones. After every reload, each grid should show the current rows with its styled columns, the same as on first load, so users can see the data they are working on.

Right now GridAutoRasp gets DS_AutoRasp as its DataSource only when the source differs. On a reload the DataSet is the same object, so the assignment is skipped. The comment assumes the rows will follow the DataSet anyway, but Mono's DataGrid apparently refreshes its rows only when it is given a new source, so the grid keeps stale rows. Setting DataSource to the DataSet on its own is no fix either, because that drops the columns of the "U_OPLATA" table style. My plan is to clear DataSource to Nothing and then call SetDataBinding(DS_AutoRasp, "U_OPLATA"). That hands the grid a new source every time and binds it straight to the table. The DataMember assignment that follows stays and still has to match the style's MappingName. The TableStyles.Contains guard stays as well, and I'll reword its comment to say the style is added only on the first load.

The same pattern appears in the hand and not-distributed grids and in the sibling forms. Each one needs the same change with its own table name, and "U_SPR_CONFIRM" is the one that differs. A test should reload twice and check both the row contents and that the styled columns are still there.